The Printer Summary report does not work as it should. When someone opens it and presses Show, it should list the day's print jobs with their terminal and printer. When a printer is then chosen in the printer drop-down, the list should narrow to that printer's jobs. Today the report fails to produce these results. Staff rely on it to see how much each terminal and printer was used, so it needs to work and stay working.

The summary is built from QUERY_TERMINALUSAGE. That query groups tPrinterJob by TerminalName and DisplayPrinterName, counts the jobs and sums NoOfPages, and drops a condition into its WHERE {0}. It names the table by its full name, tPrinterJob. The condition the printer summary passes in refers to the table as tp. That condition is probably built where the date range and the picked printer are turned into SQL, and I still need to look at it. Because the query never declares tp, the query cannot bind that name, and the report breaks. I could rewrite the condition to use tPrinterJob instead. But the condition is the side that already agrees on tp, so I'll alias the table as tp in this one query. I'll also leave a comment saying the summary's condition depends on that alias.

For the test, I'll insert two active jobs submitted now() on two printers, both tagged with a distinct terminal, PC-SUMMARY. That way rows from other tests can be filtered out. The test drives the form through ShowButton and reads the DataTable bound to PrinterSummaryReportViewer. It should first see both printers, then only "Summary Laser" once that entry is picked in PrinterNameDropDown. Picking it with FindStringExact also shows that the drop-down lists the printers by name. So the separate check on GetAllPrintersName's PrinterName column in the print-job test adds nothing and can go.